The LCA business classes in Welririx.AssetManagement.LCA pull in a long list of Welririx namespaces they never use: Foundation, Database, Busobj, Extensions and others. This clutters the files and hides their real dependencies. Each file should import only what it actually needs, and all of them should still build.

This file sits in Welririx.AssetManagement.LCA. Besides the System serialization namespaces, it imports Welririx.Core, Core.Business and Core.Data. It also imports a long list of other namespaces: Foundation and Foundation.Reflection/Business/Database, Database, Busobj, Shared, Utility, Logging, Security, Misc, and the whole Extensions tree with its Session, Cache and Messaging collections. The LCA interfaces being introduced alongside reference no Welririx namespace outside Core and LCA itself, using Core types such as Result and Core.Business.IComponent. So the classes probably need nothing outside Core. I'll keep the three Core imports and drop the rest.

I'm trimming rather than wrapping or aliasing anything because unused usings have no runtime effect. The real risk is a type that one of the dropped namespaces still resolves. Any such case shows up as a compile error, so the check is that the project builds cleanly. The sibling LCA files with the same import block get the same treatment. A behavioral test isn't meaningful here, since serialization and persistence code stays untouched.